The OMS header parsing code has a clutter problem. Several places read from the stream into a variable called `red` that nothing uses. Each read is wrapped in ReSharper suppression comments just to hide the unused-variable warning, and the pairing of "disable once" with "restore" doesn't really fit together. I'd like these reads to be plain, readable calls without the throwaway variable or the suppression noise. Parsing behaviour must stay exactly the same.

Right now the header constructor and `ReadLongHeader` do their reads through a local `red` that is never looked at. The same goes for the method that copies the remaining bytes into `Data`. That covers the header bytes copied after the CI byte into `HeaderData`, the four identification bytes, the two manufacturer bytes, and the rest-of-stream read. Every one is bracketed by a "ReSharper disable once UnusedVariable" and a "restore" comment. `ReadLongHeader` even reuses `red` for its second read. The assignment exists only to be suppressed, so the simplest fix is to call `stream.Read` as a statement and drop the local and both comments. Keeping the variable with a discard name would still leave a pointless assignment. The stream position advances the same way either way, and the buffers, the BCD conversion of `Ident`, `GetManufacturerId` and the `Data` assignment don't change.

The return value of `Read` is still ignored afterwards, exactly as it is today. Whether short reads on a truncated frame should be detected is a separate question that probably deserves its own look. I won't fold it into this cleanup, because that would change behaviour. No other file needs touching. Existing parsing tests should keep passing unchanged. A test that decodes a known long-header frame and checks `HeaderData`, `Ident`, `Manufacturer` and `Data` would pin down that nothing moved.